The player's shield, flamethrower and megabomb are wrong about contacts. Whatever one of them touches, such as an enemy, a shot or a block, is also reported to the player as if it had touched the player's own box. So the player can die or react to something that only reached the shield field, the flame's reach or the megabomb's blast. These three should keep their own effects (the shield kills what it touches, the flame and megabomb do damage) without counting as the player being touched. Only the player's own boxes should count as the player.

The player prefab puts its triggers on the root: the player box and the exoskeleton box. It then calls Parts.Body(root) to give the root a Rigidbody. The shield sphere on invincibilityGO, the flame box on flameDamage and the megabomb trigger on fxMegaBombHandler sit on child objects with no body of their own. Unity folds colliders without a body into the nearest Rigidbody above them, so these three act as parts of the player's body. Their trigger messages then also reach the scripts on the player root, and PlayerHandler cannot tell the shield or the flame from the player's box.

I want each of the three to get its own body with Parts.Body. The other file does the same for the alien beam and the core's beam. A separate Rigidbody makes each one its own trigger owner, so its contacts stop at that object and its handler, for example the ExplosionFXHandler on the megabomb. Filtering inside PlayerHandler would be weaker, because a trigger callback on the Rigidbody does not say which of its own colliders was involved. Taking the body off the root is not possible either. The blocks' triggers have no Rigidbody, and Unity reports a trigger only when one of the two colliders has one. I'll add a comment at the root's Parts.Body to record that, and extend the shield comment to explain why the child bodies exist.

Edge cases: Parts.Body probably makes a kinematic body that follows its parent. I need to confirm that, or the shield and flame would fall or drift away from the player. The flame box starts disabled and the shield and megabomb start inactive. The body has to be there before they are switched on, so I add it at build time, before SetActive(false). The shield's killing is probably handled on the receiving side by layer, and that should still work, but I should check the handlers that read INVINCIBILITY_FIELD and PLAYER_SHOOT.

A test should turn on the shield, or fire the flame, next to an enemy or block that would be deadly to the player's own box. It should check that the enemy dies and the player stays alive. It should also check that each of the three has its own attachedRigidbody, different from the player's.